A routine in this file behaves off by one: the value it loads into register T9 (register 25) near where it builds a 65535 mask and a top-byte mask is one too small. Results that depend on it come out wrong, and T9 should hold the correct value.

Right now the routine ORs 65535 into T1, loads 4278190080 into T4 for the top byte, puts 57 into T9, and sets T8 to 8. Each write is mirrored into PGXP CPU tracking when Pgxp.CpuTracking is on. I don't know from this spot how T9 is used later; it is probably a count, offset or limit. The fix needs it one higher, and I still need to check the later uses of T9 to confirm that.

I only change the literal to 58. The PgxpCpu.Const(25, c.T9) call reads c.T9 after the assignment, so the tracked value follows automatically and nothing else on that line has to change. The nearby T1, T4, T8 and A1 setup stays as it is. A test should run this routine with known A1 and T1 inputs and check the routine's outputs against the expected values. With tracking enabled, it should also check that the tracked constant for register 25 matches T9.